The Kernel data-access code still pulls in WinForms and a set of stale namespaces. In this file that leaves an ambiguous `LogLevel` reference and imports that no longer resolve. The kernel should build cleanly without depending on a desktop UI library.

This data-access file imports System.Windows.Forms, Kernel.Configurations, a `Constants` alias onto Kernel.Configurations.Constants, and two static imports from ServiceCommonTypes.GrpcVariants. As far as I can tell, none of these are used by the helper any more, but I still need to check that no remaining call depends on the static GrpcVariantFields members. The WinForms import is not what makes `LogLevel` ambiguous, since System.Windows.Forms defines no `LogLevel` type. RuntimeLogger calls expect ConfigSuite.ProjectSettings.LogLevel.

I'll drop the stale usings and add an alias that binds `LogLevel` to ConfigSuite.ProjectSettings.LogLevel. The alternative is to fully qualify every logging call, which is noisier and easy to miss. The same alias goes into the other Kernel files that log. They have parallel cleanups: StringTable moves under ConfigSuite.Internationalization, some severities are renamed, and some LoginError values are renamed. The test is simply that the project compiles without a WinForms reference and that logging still resolves to the ConfigSuite type.